Records written by the operation logger never reach the collector. They land somewhere the upload round does not read. An app that logs an operation (for example a double value under "LogID") and flushes should have that record picked up by the next upload, for the logged-in user's folder or the NotLogin one. Until then, operation history from those callers silently goes missing.

The upload round already works folder by folder. It takes the target file, builds batches with CreateFile from a SendData buffer, and sends them with UploadFile. The existing tests cover that part, for example that a folder's log lines go out as one batch. What nothing ties together is where OperationLogger writes and where the round looks. The round's folders come from GetSubDirKey and GetUploadTargetDir: the logged-in user's folder, then NotLogin. OperationLogger probably builds its own path from the product type and user state, and that path doesn't match. So the fix belongs in the logger's output path, which lives in other files. It should reuse the same directory resolution the uploader uses rather than keep a second copy of the path logic that can drift again. The other option is to make the uploader scan wherever the logger writes, but that widens what a round reads.

The test should go end to end. It creates an OperationLogger, calls SetProductType(8u, 1), writes LogID=4 with WriteOpeLogDouble, and calls FlushOpeLog. Then it runs the round over every user folder, the same way a real round walks the keys, and asserts that the collector got a "/collector " request containing "LogID":4. Walking all keys keeps the test independent of whether a user counts as logged in. The flush matters: without it the record may still be buffered, and the test would fail for the wrong reason.